Exporting audit records from the customer control panel can produce a file with missing or misaligned columns, or the wrong number of rows. The export should always contain every column of the displayed audit records and exactly the rows that match the current user filter.

Today the export takes its column and row counts from the grid, grdAuditRecords.VisibleColumnCount and VisibleRowCount. The loops, however, read the cell values from dtbDisplayedAuditRecords and its DefaultView, which is what carries the user filter and the newest-first sort. Those two sources can disagree. Hidden or reordered grid columns, or a grid that counts rows differently from the view, mean the loops either skip data or index past what is really there. I'll take both counts from the same object the values come from: Columns.Count on the table and DefaultView.Count for the rows. That keeps the bounds tied to the data being read. The other option, reading cells through the grid, would drag in grid presentation details.

The comment that says rowCount comes from the grid's visible row count also needs to say it now comes from the filtered view. A test should apply a filter and then check that the exported row count equals DefaultView.Count. It should also check that every table column is exported even when some are hidden in the grid. One thing still to look at: whether the header loop uses grid captions that could now fall out of step with the table columns.